The snapshot-symbol collection for a guard reference calls an unclear helper named `ieh` to resolve the reference into a scalar. Other call sites resolve references through a named resolver. This path should use the same resolver so references are handled consistently and the code reads plainly.

Right now this code resolves `refText` into a `Tuple<ScalarExpression, ScalarKind>` by calling `ieh` with the full context: ir, usedNames, vars, the token and measurement maps, wFinishSnap, allEntries, orderedWorksForRef and scope. It then checks whether the result is a `ScalarBoundReference`. Only in that case does it yield a snapshot symbol. Literals and other scalar forms give an empty list. The name `ieh` tells nothing about what it does. Meanwhile the expression translator's `Ref` branch is moving from `TranslateReference` to `ResolveReferenceScalar` with the same argument list. I'll point this site at `ResolveReferenceScalar` too, so there is one resolver for a reference's scalar.

The arguments and the tuple result type stay the same, and so does the bound-reference check. The empty-list case for non-bound results should stay as it is. Related callers are changing around this too: the `CollectTokenReferences` and `CollectValidityExpressions` callers now take lists of `string` and `ScalarExpression`. I still need to look at whether anything else calls `ieh`. A test should check two things. A bound reference gives exactly its snapshot symbol. A literal reference gives an empty list.